Two UI tests in the connection manager test suite each build their own copy of the same starting repository: two RDP connections, "Web 1" and "Web 2". The copies have already drifted. The restricted bulk-edit test's connections carry no credentials, while the full create/edit/bulk-edit test's connections use alice's local credentials. The two tests should start from one shared, described fixture. That keeps their starting data identical and means a future change to the baseline happens in one place instead of being copied by hand.

Right now `RdpConnectionsAreCreatedEditedBulkEditedAndShareTheDrivesChosen` passes `ProgramRun` an inline `prepare` lambda. The lambda creates a `LocalRepositoryData` and adds a `LocalSecret` of type RDP for each of "Web 1" and "Web 2". Each secret gets a fresh Guid id, `CredentialsType.Local`, user name "alice", and an `RdpSecret` whose computer name is the entry name with spaces removed and whose port is "3389". It then calls `ProgramRun.WriteRepository`. `RestrictedBulkEditSavesTheShortcutMapping` repeats almost the same lambda next to its `"Explorer.BulkEditType": 4` settings string, but it leaves out the credentials type and the user name. Nothing in that test explains the difference, so it looks like drift from copying rather than a deliberate choice.

I'll move the setup into a private static method in the test class that takes the data folder. Its signature then fits `ProgramRun`'s `prepare` argument, so both constructors can take it as a method group, `prepare: WriteTwoEntries` in the first test and as the second positional argument in the other. I'll put a short summary comment on it saying what it seeds: the two RDP connections with alice's local credentials. A shared base class or fixture type would be heavier than this needs. Only these two tests use it, and the class already has small static helpers such as `Row`, so a method next to them fits.

The one behavioural edge is that the restricted bulk-edit test now starts with credentials on both entries. That test only checks that `RemapMacShortcutsToWindows` ends up true on both secrets after saving, and that the "2 connections selected" label goes away. Credentials probably don't affect either outcome. I do need to make sure the bulk-edit panel in restricted mode (type 4) still shows the same controls the test clicks when the entries have a user name. If credentials added or hid a field, the row and button lookups could change. The first test already runs against credentialed entries, so its behaviour stays as it was.

No production code changes. No new test is needed, because the existing two are the check. Both should still pass unchanged in their assertions, and the restricted one now covers credentialed entries as well. I'll keep the Guid per entry so each run still writes distinct ids. The names "Web 1" and "Web 2" also stay, since both tests look rows up by those titles.